The ButtonClick, EditChange and EditFocusChange handlers across our data windows decide whether an event was passed by comparing it against a null object cast to a usual. That test is unclear, and it may not reliably recognise the NIL that the handlers use for a missing argument. Every handler should check plainly for NIL, so a missing event always skips the Control lookup.

In MaxLimitWin.ButtonClick, when no argument is passed, oControlEvent becomes XSharp.__Usual._NIL. The guard then compares it with (XSharp.__Usual)(object)null. I am not sure that conversion gives a NIL usual. It could instead give an object-typed usual that holds null. If the two do not compare equal, a NIL event would be passed to IVarGet with a null target. The cast also hides what the test is for. Comparing against __Usual._NIL matches the default that the handler itself assigns, so the check reads as "was an event passed". I am keeping the default(__Usual) fallback and the (Control) cast as they are.

The same pattern appears in ButtonClick, EditChange and EditFocusChange in many other windows, in both == and != forms. Each of them needs the same swap, and a project-wide search should catch the rest. A test should call ButtonClick with no arguments and expect no exception and a null control. It should also pass a real event and expect its Control to be resolved.